The numeric KeyPress handlers for the local search and competition text boxes let Backspace through by comparing the key character with the bare number 8, which readers have to decode. Please name the Backspace key clearly in both handlers so the intent is obvious, with no change in behaviour.

Both txtLocalSearch_KeyPress and the handler for txtCompetition first mark every non-digit key as handled. They then re-allow a leading minus, a single decimal point when the text has none yet, and a key whose character equals 8. That 8 is Backspace, but only the comment explains it, and the comment in the first handler even spells out "char 8" to make up for the bare literal. I'll compare e.KeyChar against (char)Keys.Back instead. Keys.Back has the value 8, so the cast gives the same character and the check behaves exactly as before. Writing the '\b' escape would also work, but Keys.Back reads more clearly in a WinForms handler.

Both handlers get the same fix, and the comment no longer needs the "(char 8)" note. The odd use of the non-short-circuit & operator and the minus check that ignores existing text stay as they are, because this is a readability fix only. A test should check that Backspace still clears Handled in both boxes, and that letters are still blocked.